After a guild event battle, the result screen sends the player back to the Guild scene with the tab picked by a bare number. If the Guild tabs are ever reordered, the player lands on the wrong tab. The return should always open the Event tab.

In SceneRoot_Result, when the player has guild event battle info, the code clears it with ClearPlayerBattleInfo_GuildEvent. It then builds an argument dictionary and changes to the "Guild" scene. SceneArgKey_ActiveTabIndex is set to the literal 3. That works only while the event tab happens to sit at index 3. Nothing ties the number to the tab, so it reads as magic and will silently break if the Guild tab layout changes.

SceneRoot_Guild already exposes a TabState enum with an Event member. Casting (int)SceneRoot_Guild.TabState.Event expresses the intent directly and follows the enum if it moves. I keep the int cast because the receiving side probably reads the argument as an int, and boxing an enum would likely break that read. That still needs a look in SceneRoot_Guild. I should also confirm that TabState.Event currently equals 3 so the behaviour stays the same. A test should check that the event-return path opens the Guild scene on the Event tab.